The base data provider class carries two convenience members on top of its abstract ExecuteDataSet(CommandType, string): a transaction-aware ExecuteDataSet overload and an ExecuteNonQuery that opens, runs and commits its own transaction. Alongside the class's abstract members, these give the provider two ways to run the same command. The one for DataSets also leans on a matching transaction-taking overload in the shared utility class. We want the base class cut back to its abstract ExecuteDataSet contract, and the utility overload that only these members relied on retired with it.

Today the transaction-taking ExecuteDataSet falls back to the abstract overload when the manager is null. Otherwise it builds a DbCommand through a private CreateCommand switch, which accepts Text or StoredProcedure and throws NotSupportedException for anything else. It then hands the command to Utility.ExecuteDataSet(TransactionManager, DbCommand), which runs inside TransactionObject when IsOpen and on its own connection otherwise. ExecuteNonQuery creates a transaction with CreateTransaction, runs the command through Utility.ExecuteNonQuery, and commits only if the manager is still open. These members sit beside the abstract ExecuteDataSet(CommandType, string) and duplicate ground that concrete providers probably cover themselves.

I am removing them rather than marking them obsolete, because keeping half-supported entry points invites new callers. CreateCommand exists only to serve these two members, so it goes as well. The Utility overload taking a TransactionManager is probably reachable only from here, so I drop it too. Utility.ExecuteDataSet(Database, DbCommand) and the abstract ExecuteDataSet on the base class stay exactly as they are.

The risks are at compile time. Any derived provider that overrides either virtual will stop building, because its override has no base member left. Any caller passing a TransactionManager to ExecuteDataSet, or calling the parameterless-transaction ExecuteNonQuery, also needs a look and a rewrite. Whether Utility.ExecuteNonQuery still has other users is worth checking, although I leave it in place. Imports such as the one for DbCommand may become unused in the base file. A test should confirm the solution builds, that the abstract ExecuteDataSet is still overridden by concrete providers, and that the Database-based utility overload still returns every result set.